The synthesis screen class, HeCheng, is harder to read and maintain than it needs to be because several names say the wrong thing. Local variables that hold an item icon's file path under "data/i/" are called `username`. The confirmation callback for the option that auto-buys luck charms is called `DigoutResult`, as if it belonged to some other feature. One read from the main character's item collection also carries a cast that appears to add nothing. I want names that match what the code does and no needless casts. Behaviour, messages and loaded assets must stay exactly the same.

Throughout this class, the code that loads item icons follows the same pattern. It converts an icon ID with `ToolsID2String.tran`, builds the string "data/i/" + IconUrl + ".png", passes it to `Global.netload.LoadData` with 1042, and turns the returned bytes into a `Texture2D`. In eight places that string is stored in a local named `username`, which has nothing to do with users. In the lookup that compares against a `url` parameter, the comparison reads `username == url`, which is actively misleading. The value is a relative icon file path, so I'll rename every one of these locals to `iconPath`. I'm only changing the name. The string construction, the `LoadData` arguments and the texture creation stay as they are.

The second problem is the confirmation handler. When the luck-charm option is chosen, `_UIMsgReceive.confirmWindow.Init` shows a yellow message saying the system will automatically spend gold, or yuanbao when `config.SongShen` is false, to buy the matching luck charm. Both branches pass `DigoutResult` as the callback. "Digout" suggests a different feature and makes anyone reading the confirm flow look in the wrong place. I'll rename the method to `AutoBuyLuckResult` and update both `Init` calls. Its body, which starts with `PlaySound()` and branches on `result`, stays untouched, and so do the message strings.

Because `DigoutResult` is public, renaming it can break anything that refers to it by name outside these two calls. Before renaming, I need to search the project for other references. That includes other scripts and any string-based invocation such as `SendMessage`/`Invoke`, or UI event bindings set up in the editor that call methods by name. Those would not fail at compile time; they would just stop firing. If I find any, they get updated in the same change. If a serialized binding can't easily be updated, I'd rather keep the old name than leave a silent break.

The third item is the read in the loop that gathers items whose `mSubType` is 201 into slot 5. It does `Global.mInterClient.mMainCharacter.mItems[i]` with an explicit cast to `InterMsg.InterItem`. The `ContainsKey` check suggests `mItems` is a dictionary. If it is declared with `InterItem` as its value type, the cast is redundant noise and can go. I still need to check the declaration: if `mItems` is a non-generic collection like a `Hashtable`, the indexer returns `object` and the cast is required. In that case I leave it in place.

I'm not pulling the repeated icon-loading block into a shared helper, although the duplication invites it. Doing that would change control flow in many places and widen the review, while the goal here is naming clarity with zero behavioural risk. A plain rename keeps each site easy to check by eye. The helper can come later as its own change.

Since this is meant to be purely cosmetic, the checks are about behaviour staying put. Item icons should still load from the same "data/i/…png" paths, including the path where the built path is compared to `url` and only the matching icon is loaded. Toggling the luck-charm option should still show the right gold or yuanbao message and call the renamed handler with the confirm or cancel result. Inventory items with `mSubType` 201 should still end up in slot 5. Beyond that, a clean compile and a quick pass through the synthesis screen should be enough.